After a castle upgrade gives the lord enough experience to level up, logging in again shows the level-up window a second time. The level gained was already shown during play, so showing it again on the next login is wrong. On re-login, no level-up window should appear when the stored last online level already matches the level the upgrade gave.

The test UpgradeStartsItsTimer already covers the level-up that comes from the castle's upgrade exp (100/12). The level-up window is shown there. Then the test calls _m_start.logInAgain() and checks the profile's exp bar. It never checks whether the level-up window comes back on that login. The login path probably compares the lord's current level with a stored last online level (1/2). If that stored value is not updated when 100/12 raises the level, the window pops up again on every fresh login. The fix probably belongs where 100/12 is handled: it should record the new level as the last online level, so the comparison on login sees no change. Suppressing the window on the login side would also hide real level-ups that happened while offline, so I would rather not do it that way.

For the test, I assert right after logInAgain() that GUIWndPlayerLevelUp.instance.isShow is false. I do this before pressing headBtn so no other window masks the result. I also extend the test's comment to say why the window stays hidden.